When a script edit goes through, the status line under the editor is simply cleared, so the user gets no confirmation that anything happened. A successful change should leave a short success message in the status area, just as failures already leave a notice.

The helper that runs one document change under the busy flag already handles the unhappy paths. If the change reports false or throws, it shows a notice and keeps the user's input. If the window's lifetime token is cancelled, it returns false quietly. On success, though, it reloads the draft through ReloadScriptDraft and then sets ScriptEditStatus.Text to an empty string. That is the cause: the only feedback on success is the draft changing, which is easy to miss.

The method probably already receives the text to show on success, named success, from its caller. The simplest fix is to assign that text to ScriptEditStatus instead of blanking it. I could have each caller set the status after getting true back, but the helper is where the status is already handled, so keeping it there avoids duplication. The doc comment needs to say the status now shows the success message. The failure and cancellation paths stay as they are. I should check whether a later failure notice replaces a leftover success message, so stale text does not linger. A test should confirm that a successful change shows the given message after the reload, that false or a throw shows the notice instead, and that cancellation shows neither.